The test summaries in the menu tests begin with labels such as "Job 1:", "Job 2:", "Job 10:" and "Job 22:". These numbers mean nothing to anyone reading the test code, and they break the summaries up with a scheme that is kept nowhere else. The gameplay tests have the same labels in their comments, and the rules tests refer to "the jobs" and "the first commit's own code". Each summary should simply state the behaviour the test checks, in plain words, so that the tests stand on their own and read the same way across the suite.

Each test in MenuTests has a one-line XML summary of the behaviour it checks. Some examples are HomeButtonsLoadScenesAndSlideTheCamera, StoreAsksBillingAndGrantsOnlyPaidAnswers, DialogFillsTextsAndOnlyOkCallsBack and PlayMakerActionLoadsNamedScene. Every summary starts with "Job N:". The numbers are 1, 2, 3, 10, 11, 12, 21 and 22, so they skip ranges. That suggests the numbers follow some outside list of work items, not this file. A reader cannot look them up, and the gaps only raise the question of where the missing numbers went.

The cause is only wording, but it affects the whole suite. GameplayTests has the same "Job 17:" to "Job 20:" labels in its line comments. The RuleTests class summary says the rules "the jobs rest on, through the first commit's own code", which points at history rather than describing the class. I want to remove all of these references together. A partial cleanup would leave the suite uneven and keep the unexplained numbering alive in other places.

I am choosing to strip the prefix and keep the rest of each sentence, capitalising its first word: "the dialog fills six texts" becomes "The dialog fills six texts". I considered replacing the numbers with section names or adding a key that explains them. I rejected both. The test method names already act as labels, and the summaries already say what each test proves. A key would only keep the numbering alive with more upkeep. Rewriting the summaries more deeply would risk changing what they claim, so the descriptive text after each prefix stays word for word.

There are no behavioural edge cases because only comments and doc text change. The things to watch are that every summary still reads as a sentence once the prefix is gone, and that no "Job" reference is left anywhere in the test project. A search across the suite should confirm that. In RuleTests the class summary becomes "The rules the games and screens rest on." That keeps its meaning and drops the reference to history. The GameplayTests comments get the same treatment as the MenuTests summaries.

No test needs to pin anything down here. The Fact methods, their bodies and the Assert.Empty(Engine.Errors) checks stay untouched. The only thing to confirm is that the project still builds and that every test still passes exactly as before. That shows the edit touched nothing but comments.